In the Edit control, every time DataObject changes, the control starts listening to PropertyChanged on the new data object, but it never stops listening to the earlier ones. After several record switches, old records can still trigger Edit_PropertyChanged, and the old objects keep the control referenced after it is cleaned up. Only the current data object should drive the control's property-change handling, and disposal should release it.

Right now the Loaded path registers _dataObjectChangedHandler through DependencyPropertyDescriptor.AddValueChanged on DataObjectProperty. That lambda does one thing: it casts DataObject to DsoLiteBase and adds Edit_PropertyChanged. Nothing records which object was hooked, so nothing can later unhook it. Each earlier object keeps the handler, so Edit_PropertyChanged fires for stale records, and those objects hold a reference back to the Edit. The CleanUp region calls RemoveValueChanged for the descriptor hook but does nothing about the PropertyChanged subscriptions. The comment above the lambda also states plainly that earlier values are not unsubscribed.

I'll add a field that holds the object currently subscribed. In the lambda I unsubscribe that object if there is one, store the new DataObject as DsoLiteBase, and subscribe it. Keeping the field is simpler than reading an old value from event args, because AddValueChanged only provides a plain EventHandler. In CleanUp, when disposing, I unsubscribe and clear the field. The comment needs updating to match. One edge case stays open: if DataObject becomes null or is not a DsoLiteBase, the cast yields null and the += throws, just as it does today. A test should switch DataObject two or more times, then raise PropertyChanged on an earlier object and confirm the handler does not run. It should also confirm that after disposal the last object no longer reaches the control.